The composite client's synchronous SessionEvent overloads are `async void` wrappers around SessionEventAsync. Errors from the streams escape with no caller to observe them, and the ordering of events is unclear. The fire-and-forget form of session events should live only on the public AnalyticClient.SessionEvent, not on the internal session interface.

Today ISessionApi declares two synchronous SessionEvent overloads, one with a name and one with a name plus a state dictionary. CompositeClient implements both as `async void` methods that just await SessionEventAsync. The summary of SessionEventAsync says the streams get the event one after another in key order until one throws. Through an `async void` path, that exception has no Task to land in. Keeping a second fire-and-forget form on the internal interface also duplicates what AnalyticClient.SessionEvent already is. So I drop both overloads from ISessionApi and from CompositeClient, leaving ISessionApi empty. I note on it that AnalyticClient.SessionEvent is the fire-and-forget form. Deleting the interface outright would ripple into every implementer, so I keep it for now.

The two-argument SessionEventAsync has a doc link pointing at the removed ISessionApi.SessionEvent. I retarget it to IAsyncSessionApi.SessionEventAsync. Other clients that implement ISessionApi and any callers of the sync overloads still need a look, because they would break. AnalyticClient.SessionEvent probably has to call the async API directly and handle the task itself. A test should check that a throwing stream surfaces through SessionEventAsync's Task. It should also check that AnalyticClient.SessionEvent still delivers events.